The file-dialog helpers in the MCV_PC_Tool code write their optional filter-index default as a redundant cast to int on a literal that is already an int. The cast adds noise, draws analyzer warnings, and makes the signatures harder to read. This is part of a readability cleanup alongside clearer local names elsewhere. The helpers' behaviour and call sites should stay exactly as they are.

Three private helpers take an optional preSelectedFilterIndex parameter: the OpenOpenDialog overload returning a string array, ShowOpenDialog returning a single filename, and the OpenOpenDialog overload with a multiSelect flag. Each one writes the default as (int)0. The literal 0 is already an int, so the cast changes nothing at compile time. It only adds clutter, and analyzers probably flag it as redundant. The fix is to write the plain default of 0 in all three signatures. An int default must be a compile-time constant, so 0 is the natural choice. A named constant would be overkill for a single default repeated across related overloads.

Behaviour does not change. The parameter type, the default value, and the way the overloads forward preSelectedFilterIndex to one another all stay the same, so callers that omit the argument get the same index. No call sites need updating. Nothing new needs to be tested. The existing dialog flows should still build and open with the same preselected filter. This fits the same tidy-up as renaming the unclear local l to protocols in the setup page code.